When head-office mobile numbers are added to each recipient row, the combined recipient string comes out malformed. With a blank row phone and head-office numbers, it still starts with a comma. With no phone at all, it is a bare "," that never gets skipped. Rows should yield a clean comma-separated list, and rows without any number should be skipped.

Right now hqMobilePhones is reset to "," before the loop that rebuilds it from the split head-office list. Each valid number then appends ",n", so the list reads ",,a,b", or "," when nothing is valid. Each row's dr["MobilePhone"] is concatenated with that list. The result is never empty, so the IsNullOrEmpty guard is dead code. The single leading-comma strip also leaves one comma behind when the row phone is blank, giving ",a,b". A row with a phone but no head-office numbers becomes "123,", with a trailing comma.

The fix is to start the accumulator as "" and not add any new stripping logic. Then the list is ",a,b" or "", the existing IsNullOrEmpty check skips rows with neither a phone nor head-office numbers, and the existing one-comma strip is exactly enough for a blank row phone. I'm keeping the rest as is; the customer number is still not checked against the mobile pattern. Tests should cover four cases: a blank phone with no HQ numbers is skipped, a blank phone with HQ numbers gives "a,b", a phone with HQ numbers gives "123,a,b", and a phone alone gives "123".